The FirmwareUpdateChoiceDialog code is harder to read than it needs to be. Locals are declared on one line and assigned on another, a needless temporary copy of components is made during cleanup, and the constructor's flag is misspelled "contructionSucceeded". This is pure tidying: the goal is clearer code with exactly the same behaviour, in step with similar cleanups elsewhere in the updater.

Right now doPopup declares dialog and returnValue up front and assigns them later. The constructor declares contructionSucceeded, misspelled, and sets it to false on a separate line. cleanUp copies components into a local tc before the null check and Dispose. None of this is wrong, but it is noise. I'll initialise at the point of declaration, rename the flag to constructionSucceeded, and have cleanUp check and dispose components directly. The local copy would only matter if another thread could reassign components between the check and the call. That probably doesn't apply to a WinForms field used on the UI thread, but it is worth a quick look before I drop it.

Behaviour has to stay identical. If InitializeComponent throws, the finally block must still call base.Dispose(true) before the exception propagates. The rename must reach every use of the flag. A test should check that doPopup still returns the ShowDialog result, and that cleanUp handles a null components without error.